The component and roof forms no longer build against the current DoubleEdit numeric input control. Its measure-type enumeration has renamed members, and several forms still import namespaces the project no longer provides. Every designer file that sets a DoubleEdit box's measure type needs to match the current control again. Length and position fields must keep behaving as distances and angle fields as angles. Fields that had a plain value or default type must show no unit at all. This matters because nothing in the application can be run until these forms compile.

Each DoubleEdit box in these designer files sets MeasureTyp from DoubleEdit.eMeasureTyp using Length, Angle, Value or Default. For example, dbStartX, dbStartY, dbEndX and dbEndY are Length, dbAngle is Angle, and doubleBox1 is Value. The updated control no longer exposes those names. Its lowercase members are distance, angle and nothing, so every one of these assignments fails to compile. On top of that, the files import namespaces that no longer resolve or are no longer needed: ParameterStorage, Entities and BeaverDll.Controls, and in other forms BeaverDll.ParameterClasses, BeaverDll.Graphic, Beaver.Explorer, DXFExport, BeaverDesign.Shed and BeaverMDI.Forms.

The mapping is mostly mechanical. Length becomes distance and Angle becomes angle. The two less obvious cases are Value and Default. Neither carried a physical unit, and the only unit-free option on the updated enum is nothing, so both map there. Before settling on that I still need to check whether the control treated Value differently from Default in formatting or parsing. If it did, doubleBox1 and dbox1tox could change behaviour slightly even though both now use the same member. I would rather take that risk than invent a new mapping, because the control offers no other member that means "no unit".

I could add a shim that restores the old member names as aliases. I'm not doing that: it would leave two spellings in use, and the designer regenerates these files with whatever names the control exposes. Editing the designer assignments directly keeps them in line with what the designer itself would write. Some calls stay exactly as they are: setMeasureTextVisible(true) on the coordinate boxes, and the decimalPlaces, dValue and Leave event wiring.

For the imports, I drop the namespaces that are no longer used. Beaver.Forms.Defaults gets added to the component forms, probably because their code-behind now relies on defaults that live there; I'll confirm those references before finishing. This is not limited to one file. The arch dimension boxes (dbRadius, dbDepthArch, dbLengthArch), the roof collar and filler boxes, the edit form's depth, bevel and position boxes, and the standalone angle and dbox1tox forms all need the same treatment. I'll search the whole solution for eMeasureTyp so that no stale member name is left behind, including in code-behind that sets the type at runtime.

A test should pin down the mapping, not the compile. For a representative form, distance boxes should display and parse in the current length unit, angle boxes in degrees, and the nothing boxes as bare numbers with no unit suffix. It should also show that editing a value and leaving the box still fires the existing Leave handlers with the same dValue as before. A full solution build is the first gate, since any missed designer file shows up there.